When converting a single .sdf file back to Access format, the tool lower-cases the whole path, so the source path and the .mdb name lose their original casing. Any other ".sdf" in the path is also replaced. The output should keep the user's path exactly and change only the file's extension.

In the single-argument branch, sdfFileName is built from args[0].ToLower(). The output name is that lower-cased string with every ".sdf" replaced by ".mdb". Both names then go to SDFtoMDB. This has three effects. The input path handed to the converter is no longer what the user typed, which matters wherever paths are case-sensitive. The created .mdb takes a lower-cased name. A directory or file stem containing ".sdf", such as "backup.sdf.old/x.sdf", gets mangled as well.

I'll pass args[0] through unchanged and build the output name with Path.ChangeExtension(sdfFileName, ".mdb"). That touches only the final extension, so casing is kept and an upper-case ".SDF" is handled without lower-casing anything. One edge case: an input with no extension now gets ".mdb" appended, where the Replace left it unchanged, so input and output no longer share one path. Tests should pin down that mixed-case paths are preserved, that only the last extension changes, and that "FILE.SDF" becomes "FILE.mdb".